On the input form, hovering the account box or the reconcile date box does not show any help text, so users get no hint about those fields. Tabbing into the account box or the bulk deposit box also gives no highlight and no help line, unlike the yes/no buttons beside them. Hovering should show each control's help text, and focusing the account and bulk deposit boxes should highlight them and show their help, so the form guides users the same way everywhere. The account box should also lose its highlight when focus moves away.

The form already has shared handlers for this. exitinbut_MouseEnter puts sender.tag into helpbox for a list of buttons and bulkDepBox. recyesbut_Enter paints the sender DodgerBlue and shows its tag, and recyesbut_Leave paints it White, but only for depyesbut, depNObut and recyesbut. Both use late-bound sender.tag and sender.backColor, so any control with a Tag and a BackColor can join just by being added to the Handles clauses.

So I'll add AccountBox and recdateBox to the MouseEnter handler, AccountBox and bulkDepBox to the Enter handler, and AccountBox to the Leave handler. That is simpler than writing separate handlers per box, and it keeps the help behaviour in one place. The help text itself lives in each control's Tag, so I need to make sure AccountBox, recdateBox and bulkDepBox have meaningful Tags set in the designer. An empty Tag would blank the help box instead of helping.

bulkDepBox will turn blue on Enter but is not getting the Leave handler in this step. Whether something else resets its colour still needs a look, because otherwise it may stay blue after focus moves on. A test should check that hovering AccountBox and recdateBox sets helpbox.Text to their Tag. It should check that entering AccountBox or bulkDepBox turns it DodgerBlue and shows its Tag, and that leaving AccountBox returns it to White.